A stray "#pragma warning disable 1998" sits in the IconHide component, just after BuildRenderTree and before the Size parameter, with no matching restore. It silently turns off the async-without-await warning for the rest of the file. It should go, so that warning works normally here again.

Inside IconHide, after BuildRenderTree closes its element, there is a lone "#pragma warning disable 1998" just before the [Parameter] Size property. CS1998 is the compiler's warning for an async method that never awaits. Nothing after this point in the visible code is async. The property only holds a nullable IconSizes, so the directive suppresses nothing useful. It only hides a real warning from any async member added later in the file. Adding a "#pragma warning restore 1998" would also be possible, but that keeps a pair of directives that do nothing. Deleting the line is simpler and has no effect on the compiled behaviour.

Other icon components are probably built the same way and may carry the same line, so they still need a look. The render output and the Size parameter stay as they are. A test only needs to confirm that IconHide still renders the same SVG markup and accepts Size.